In Pip_QuestTrigger, the field that caches the particle system's emission module is named EnabledModule. The name suggests a boolean or a generic module and hides what it holds, so readers of the Awake/OnEnable/OnDisable logic get confused. It should be renamed to say plainly that it is the emission module, with no change in behavior.

Right now Awake fetches the ParticleSystem and, if one exists, caches ps.emission into the private EnabledModule field and turns emission off. OnEnable turns it back on and OnDisable turns it off, each guarded by the ps null check. The logic is fine. Only the name is a problem: "EnabledModule" reads like a flag or a module that is already enabled, when it is really the EmissionModule struct used to toggle emission. I'll rename it to a lowercase "emission", which matches Unity's own property name and the camelCase style of the other private fields such as localSprite, localColor and ps.

The field is private, so the rename only touches its declaration and the four uses in Awake, OnEnable and OnDisable. No other file should depend on it. EmissionModule is a struct, but it writes through to the particle system, so assigning .enabled on the cached copy still works the same. Behavior does not change. A quick check should confirm that emission stays off after Awake, turns on when the object is enabled, and turns off when it is disabled, and that an object with no ParticleSystem still runs without errors.